The test fixture still expects the built site under the old numbered folder name, but the project directory has been renamed to drop its "004_" prefix. The tests need to find the site under its new name so they can copy it and start it again.

The Site fixture walks up from the test output directory until it finds Bakalarka.slnx. It then copies root/004_BakalarkaSql/src into a temp "site" folder, leaving out the database, and serves that copy with serve.sh. Because the project folder is being renamed to BakalarkaSql, the Copy call would point at a directory that no longer exists, and every test sharing the fixture would fail during setup. The fix is to build the path from "BakalarkaSql" and "src" and to correct the summary comment that names the folder. I am keeping the path hard-coded rather than searching for it, because the fixture already relies on a fixed layout, for example bin/native/SQLite.Interop.dll.

Other references to the old name probably need a look too: the slnx file, serve.sh and any scripts or project references. A test run should show that the fixture copies the site and that the site starts with a fresh database.